Deleting an identity or an identity login that no longer exists currently fails on a null entity instead of simply reporting that nothing was deleted. The same delete paths in the other repositories need the same fix. Separately, a page of identity logins comes out sorted by a value that is the same for every row, so paging is not stable. Logins should page in a consistent order.

Both DeleteIdentityAsync and the identity-login delete reload the row with SingleOrDefaultAsync. They reload it so that a detached copy from a no-tracking read can be removed. When no row matches, they hand null straight to DbContext.Remove, which throws. That makes a stale or repeated delete look like a server error. Returning 0 before Remove fits the existing contract, since the methods already return the saved count. I keep the reload-by-key approach and don't attach the caller's instance, because attaching a missing entity would fail at save time instead. The same guard goes into the service key, config template and project repositories so that all delete paths behave alike.

The login page query filters on IdentityId and then orders by IdentityId. Every row shares that value, so the order across pages is undefined and rows can repeat or go missing. Ordering by ValidFrom gives a meaningful order. Ties on ValidFrom are probably still possible for one identity, and whether PageBy adds a secondary key still needs a look. A test should delete an already-removed identity and login and expect 0 and no exception. It should also page the logins of an identity with several logins and check that no login repeats or goes missing.